Host-driven tests can only feed the command line one fixed block of text and inspect the result once the whole run is over. Two things are missing. A test cannot check the document or the network partway through a script, for example between removing origins and removing observers. It also cannot type the ids of objects that are created during the run, such as imported streets or points, because those ids are unknown when the test is written. The network tests need both, so that each editing command can be verified at the moment it takes effect.

Today `HostRun.Run(string)` wraps the whole text in a `StringReader`, hands it to `RhinoHost.Host.Run`, and returns the captured output. The overload with `out RhinoDoc doc` also gives back the document, but only after the last line has been read. That leaves two gaps. Object ids are generated at run time, so a script cannot name the objects it selects. And any state that a later command changes can no longer be seen by the time the test regains control, which matters for the static network in `NetworkAnalyst.net`. I could split a scenario into several `Run` calls, but each run probably starts from its own document, so the ids and the network would not carry over.

My plan is to give the host a `TextReader` of my own that works lazily. It keeps a queue of items: typed lines, plus steps that take the document and return a line to type. Each item is evaluated only when the host asks for its next line, and it sees `RhinoDoc.ActiveDoc` as it stands at that moment. I still need to confirm that the active document is set while the host is reading.

A check step types an empty line, so it has to sit where an empty line is harmless; every placement needs a look. String items are split on newlines after dropping a single trailing one, so "a\n" does not produce an extra empty line, while "a\n\n" still yields the empty line that ends a selection. A `{key}` placeholder expands to the space-separated ids of the objects carrying that user string. If nothing matches, it expands to an empty string. The expansion also applies to answers returned by steps.

The params overload replaces `Run(string)`, so a single string still binds to it. `Run(string, out doc)` forwards to the new overload, which keeps its existing callers working. Tests should pin down several things: placeholder expansion, that checks see intermediate state, and the trailing-newline handling.